When the server pushes a changed scale, silo, component, log order or log program process, the client's cached entity keeps its old values. Every list and view built on that cache shows stale data until the lists are reloaded. I want an incoming change to take effect on the cached entity of the same kind and Id, in place, so everything already holding that object shows the new values. Kinds the holder does not cache, and entities it does not hold yet, should be ignored rather than added. Unused leftovers in the holder can go.

The holder keeps cached lists: M_ScaleList, whose entries sit in its List, plus M_siloList_Adv, M_componentList_Adv, M_LogOrderList_Adv and M_LogProgramProcessList. It already has thread-safe paths, such as the delete delegate, that run on the UI thread. Their helpers log through GUI_Logger and rethrow. Nothing copies incoming values onto an entity the holder already has, so an update from the server never reaches the cache. I am adding a private helper that the update_ThreadSafe path calls. It follows the sibling helpers' pattern and runs on the UI thread, so a rethrow lands in the message loop.

I copy values onto the cached object with ReflectionUtil.Instance.copyPropertiesOnEntityObject rather than swap the list entry. Other lists and grid rows probably hold references to the same object. Replacing the entry would leave them pointing at the old one. The helper picks the list from the entity's runtime type, locks on the list's owner, and scans for an entry of exactly the same type whose Id property equals the incoming one. It uses Equals so boxed Ids compare by value. It stops at the first match. For scales the lock is on M_ScaleList but the scan runs over M_ScaleList.List. A null entity, an unhandled kind, or an Id that is not held leaves the cache untouched. Nothing is appended.

Edge cases: the exact type match keeps a subclass from overwriting a base-type entry with the same Id. If an entity of a handled kind had no Id property, GetProperty would return null. The resulting exception would be logged and rethrown like any other failure in this helper. I also want to drop the unused CustomControlCL using and the static instance and lockObject fields. Whether anything still refers to them needs a quick check before I delete them. The caller and its delegate still need to route server updates here.

A test should load a silo into the cache and keep a second reference to it, then pass in a changed silo with the same Id. The held reference should show the new values, and the list count should not change. Passing an entity with an unknown Id, an unhandled type, or null should leave every list unchanged.